ModelState does not build. Its convenience constructor fills in defaults and hands off to a full constructor that takes every field, but that full constructor does not exist. It also passes a SemanticLayerType member, TabularModel, that is probably not the member's current name. The model converters (ModelConverter and ModelResourceConverter) need a ModelState constructor that takes every piece of state, in the order they already use. I want the class to compile and to be buildable from the converters, with the current defaults unchanged.

Right now the convenience constructor of ModelState chains to a longer overload. It passes OptimizeForWarehouse(false), DeployCalculations(false), EnableOData(false), credentials from ODataUserCredentials.Create(passwordGenerator), a SemanticLayerType, the sourceDimensionsVersion it was given, and ModelDefaults.DefaultMeasuresHaveNamePriorityInTabular. The target of that chain is missing, so nothing compiles. The SemanticLayerType value it names, TabularModel, probably no longer matches the enum, which I take to be Tabular now. I'll confirm that against the enum before relying on it.

I'll add one full constructor that takes every piece of state: id, name, description, process configurations, time zone, default culture, parameters, process options, force-warehouse-only, profile options, last known collation, the warehouse, calculation and OData flags, the OData credentials, semantic layer type, source dimensions version and measure name priority. The parameter order has to match what ModelConverter and ModelResourceConverter pass, so the converters need no rework. I still need to check their call sites argument by argument, though no two parameters share a type (the bool wrappers are distinct types and there is only one int), so a swap would fail to compile rather than map the wrong value silently.

Process configurations and parameters come in as IEnumerable. I'll copy them into the private _processConfigurations and _parameters lists with ToList. That way the model never shares a mutable collection with the caller, and a lazy sequence is evaluated exactly once. A null argument will throw inside ToList. I accept that rather than adding guards here.

Tests should cover three things. First, building through the convenience constructor still produces the old defaults, including Tabular as the semantic layer type. Second, a full converter round trip keeps every field, including LastKnownCollation, which appears to get its own converter interface. Third, changing the caller's list after construction does not change the model.